The pickup service's LogAPI send method reports failure in two different ways. When the API is unreachable, the caller gets a failed receipt for each event. When the API rejects the request, answers without receipts, or an exception occurs (including a token retrieval failure), the caller gets an empty list instead. That empty list looks the same as a batch with no receipts, so callers can misread a failed send. Every failure should come back as one failed receipt per event, each carrying a reason.

Right now the send method in the pickup service already returns logEvents.ToFailedReceipts("LogAPI is not available") when the liveness check fails. Every other failure path returns a new empty List<LogReceiptDto>. These paths are a non-success HTTP status, a null deserialized receipt list, and the catch-all exception handler. The comments even admit the inconsistency and push the burden onto callers to treat both outcomes as failures. An exception from _tokenSvc.GetAccessTokenAsync on a protected API also lands in that catch, so configuration or identity-provider problems look like an empty answer. The LogApiService in the other project has the same shape and is getting the same treatment, so both senders will behave the same.

The fix is to reuse the existing ToFailedReceipts extension on every failure path rather than invent a new signal. It already produces the shape callers handle for the unavailable case, and it takes a reason string. For the status-code branch I'll put the numeric code in the reason, as "LogAPI answered HTTP {(int)response.StatusCode}". For the null receipt list I'll use "LogAPI answered without receipts", and in the catch I'll pass ex.Message. The logging and ProcessingMetrics.LogApiErrors increments stay as they are. Throwing instead of returning would also separate failure from success, but it would force every caller to change. Failed receipts fit the contract callers already handle.

The comments that describe the empty-list behaviour need rewriting, including the one above the token call. Callers that check for an empty list as the failure signal probably still need a look, because they now see failed receipts. Tests should pin down three cases, each expecting one failed receipt per input event with the matching reason: a non-success status, a null body, and a throwing token service.